The `Damage` type names its damage-amount field `Amout`, a misspelling of "Amount". Every caller has to type the typo: combat maths, entity health updates, HUD floating numbers, spell and skill handling, and the tests. It reads like a bug and is easy to mistype, and it sits oddly beside `SkillEffect`, which already spells its field `Amount`. The field should be spelled correctly everywhere it is declared or used, and combat behaviour, damage display and test expectations should stay exactly as they are now.

Today `Damage` exposes a public float field `Amout` that holds the damage value. Its `ToString` formats that field with "#,###", so zero prints as empty, and there is a comment saying so. `PhysicalDefend` copies it, scales it by armor and absorb, then rounds it. `MagicalDefend` scales by Wisdom. The attack path doubles it on a critical. Entity code subtracts it from `Health.Value` and clamps at zero. Game code displays it, feeds it to `RecoverHealth`, copies it into `SkillEffect.Amount` for DOTs, and adjusts it via the PURE and NEVER skills. The only problem is the name.

I'll do a plain rename to `Amount` and not add a correctly named property that forwards to the old field. A forwarding alias would leave two names for the same value, and all the callers probably sit in this solution, so nothing outside needs the old name kept. Because it stays a public field, object initializers like `new Damage { Amount = ... }` keep working. Nothing reaches it by reflection in the code I know of. The tests do reflect over assets for `StockEntities`, but that is a different member. I still need a project-wide search so no stray `Amout` is left behind.

Every use site changes together: the combat class, the entity health code, the game screen's spell, attack and effect paths, the test helper that kills a skeleton with `Amount = 10000`, and the combat tests. The tests should keep pinning the same numbers under the new name. A normal hit deals 6, a critical deals 12, the strong-stats attack deals 9, and a 40 blow reduced by armor lands as 20. Miss, dodge and parry results must be unchanged.